Starting a new game and loading a saved game should both begin from the same clean game state, including a fresh village map read from res/. Today the new-game path resets state only after it has marked the chips the player starts with as taken. Anything that reset clears can wipe those marks. Both paths also rebuild the map by hand, so they can drift apart.

In the new-game path the code calls LoadGameTables, then marks chipModels_[i].state_ = 1 for every entry whose takeChips_ flag is set and whose chip model is not null, and only then calls ResetGameState. After that it builds a new game.Map and loads it from ReadTable("map"). The load-game path calls LoadGameTables and ResetGameState, builds and loads the map the same way, then calls GameFromBytes. The map setup is duplicated in both places. In the new-game path the reset comes after state that is meant to survive it. If ResetGameState clears anything those marks depend on, they are lost, and I need to confirm what the parts of it I have not checked touch.

I will treat the map as part of what a game starts with. I will move its creation to the end of ResetGameState and remove both copies. I will also call ResetGameState right after LoadGameTables in the new-game path, so the chip marks and the pick of the first character run on top of a clean state. Load keeps its order: reset, then GameFromBytes, which then restores the saved data over the fresh map. A test should check two things. After a new game, the chips set in takeChips_ are still at state 1. After loading a save, map_ is a fresh map that GameFromBytes has filled.